Refresh token lookups report IsActive and IsExpired as whatever was stored on the row. An expired or revoked token can therefore still come back as active. Lookups are also cached by token string, so a later revocation may not show up. We want each lookup to reflect the token's real state when it is fetched: expired once its Expires time has passed, and active only while it is neither expired nor revoked. This matters because callers rely on IsActive to decide whether to honour a refresh token.

Today RefreshTokenInfoDal.Fetch selects the stored row for the token, and IsExpired and IsActive come straight from stored columns. The test fixture even inserts IsActive = 1 by hand. On top of that, RefreshTokenInfo carries an ObjectCache attribute keyed by criteria. So a token revoked or expired after the first lookup can keep coming back from the cache with stale flags.

I want the fetch itself to work out both flags from Expires and RevokedDate. I'll compare julianday(Expires) with julianday('now') in SQLite. IsExpired is true when Expires is at or before now. IsActive is true when RevokedDate is null and Expires is after now. I could compute the flags in property getters instead, but the class documents them as values loaded at fetch time. Keeping them as loaded values means only the DAL changes, and the properties stay as they are. I'll drop the cache attribute and the ObjectCache using, and update the doc comments to say the fetch derives the flags and that nothing is cached. The comparison runs against SQLite's 'now', which is UTC, so Expires has to be stored in UTC. I'll say so in the DAL summary. Separately, ModifiedUserIDProperty is registered as a non-nullable Int32 while the property is Int32?. I'll register it as Int32? so an unmodified row reads back null instead of 0.

The fixture should stop inserting an IsActive column and add RevokedDate. Then the test should pin three cases. A future, unrevoked token is active and not expired. A past-dated token is expired and inactive. A future-dated revoked token is inactive, not expired, and carries its RevokedDate. The future dates need to sit far ahead so the test doesn't start failing as time passes.